Every movable popup repeats the same boilerplate. Each one instantiates its prefab from Prefabs/Popup/ under m_AnimBtnObj and zeroes its position. Each finds a CloseBtn child, attaches a SimpleButtonDele, and keeps its own OnCloseBtnClick that asks GL.Inst.PopupMgr to destroy the popup. FreeShopPopup is one of these copies. I want FreeShopPopup to load its prefab and wire its close button the shared way the other popups are moving to, with no change in what the player sees. This keeps popups consistent and easier to maintain.

At the moment, FindGameObjects in FreeShopPopup instantiates Resources.Load("Prefabs/Popup/FreeShopPopup"). It parents the result to m_AnimBtnObj.transform and sets localPosition to zero. It then caches m_CloseBtnObj and attaches a SimpleButtonDele whose click handler is a private OnCloseBtnClick, and that handler calls GL.Inst.PopupMgr.DestroyPopup(this). MissionPopup, CollectionPopup, NoticePopup, ProvisionPopup and ShopPopupBase are all moving to LoadPopupPrefab, SetButtonDele and ClosePopup on MovablePopupBase. So FreeShopPopup should use the same helpers: LoadPopupPrefab("FreeShopPopup") for the load, and SetButtonDele(m_FreeShopPopup, "CloseBtn", ClosePopup) for the close button. Once that is done, m_CloseBtnObj and OnCloseBtnClick have no remaining use, and I can delete them.

The offer and video buttons stay as they are. They use SimpleButtonDeleWithLock, and from what I can see SetButtonDele is only called where a plain SimpleButtonDele used to go, so I won't force these two through it. I still need to confirm in the base class two things. First, that LoadPopupPrefab parents under m_AnimBtnObj and zeroes localPosition, as the inline code did. Second, that ClosePopup still ends up in PopupMgr.DestroyPopup(this). A useful check is that opening the free shop shows the prefab in the same place, and that tapping CloseBtn destroys the popup exactly once. The offer and video buttons should keep their locking behaviour.